The indicator table screen has its own copy of the logic that limits a read to the logged-in user's company, section type and section. It also has its own private message box routine. Other screens, such as the Excel output and master maintenance, repeat the same code in their own way. When the store filter or the message dialog changes, every copy has to be found and fixed by hand. These copies tend to drift apart. The indicator screen should use the shared store filter and the shared message box, and the error and confirmation dialogs should behave exactly as they do now.

Today the indicator screen builds its own filter when it reads DataIndicator. It appends WHERE CORP_CODE, AND SECTYPE_CODE and AND SECTION_CODE, taking each value through CInt from the first row of DataUser in GlobalInformation.ds. It also has a private subMessage. That routine creates a MessageFormBox with MessageText and MessageMode (0 for an error, 1 for a confirmation), shows it modally, then closes and disposes it. The Excel output builds the same clause and makes the same MessageFormBox calls inline. Master maintenance has its own StoreWhere, which drops the section columns when CorpOnly is set. So the duplication is real and already slightly different from screen to screen.

The screen module already holds the shared list-screen pieces, so I'm moving the filter and the message box there, as SectionWhere and ShowMessage. The filter could have become a parameterised query helper, but DataBaseRead takes a plain SQL string and the other screens concatenate, so a string-returning filter fits best. Master maintenance needs the corp-only variant, so SectionWhere takes a corp-only flag. The indicator screen calls it with no argument and should keep all three conditions, which means the parameter must default to the full filter. The default needs a check. The returned text must begin with " WHERE" and have a leading space, because the caller appends it straight after "SELECT * FROM DataIndicator".

In this file, every subMessage call becomes ShowMessage: the two exception handlers in the timer paths, the registration catch, and the "登録しました" confirmation with mode 1. Once that's done, the private routine can go. Anything else that calls subMessage in this partial class, including its other partial files, still needs a look before I delete it. A test should confirm that the built SQL matches the old clause exactly for a known DataUser row, and that modes 0 and 1 still open the same dialog styles.